The routine that builds the election-list command from `electionList` wraps its whole body in a try/catch that only rethrows. It adds an extra level of nesting and suggests error handling that isn't there. A reader has to work out that nothing is caught, logged or translated. I want this code easier to read, with behaviour unchanged. The same bytes should come out for good input, and the same exceptions should reach the caller for bad input. That matters because the comment promises callers that conversion errors surface before the election starts.

Today the method checks that `electionList` is longer than seven characters. It splits the string on '*' and requires exactly three parts, then splits the third part on '@' and requires more than one name. It sizes a buffer starting from 9 and adding two bytes per character plus one separator per name. It then fills a header of 0xfa, `addressCode` and 0xa1, followed by the two counts converted with `Convert.ToByte` and the length minus 8. Next it encodes each character through GB2312 and ends each name with 0x55. It writes the 0x53 trailer and two zero bytes, and passes the buffer to `CyclicalRedundancyCheckOne`. Any input that fails these checks falls through to an empty byte array.

All of that sits inside a try block whose catch clause is a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so the handler changes nothing. Every exception from `Convert.ToByte`, the encoding lookup or the array writes already propagates unchanged. The wrapper only costs an indentation level and makes a reader search for handling that doesn't exist.

I'll remove the wrapper and leave the body as it is, one level shallower. I considered turning the catch into something meaningful, such as returning an empty array or wrapping the exception. That would break the contract in the existing comment, which says the conversion error reaches the caller before the election starts. Callers probably depend on that to reject a bad list, and I'm not changing it here. I'm also not restructuring the length loop. It adds two per character in an inner loop where the name's length would do, but keeping this a pure cleanup makes the result easy to check.

The edge cases are those already described. If either count doesn't parse, or is outside the range a byte holds, `Convert.ToByte` throws and the exception reaches the caller. The same happens when the encoded list makes `length - 8` too large for a byte. Inputs of seven characters or fewer, strings without exactly three '*' parts, and lists with a single name still return an empty array. None of these paths depended on the try block, so removing it leaves each result the same. The one difference is that a `throw;` no longer sits between the throw site and the caller, and it never altered the exception anyway.

Nothing else should need to change, since the method's signature, return values and exceptions stay the same. Callers that catch around this call probably deserve a quick look, to confirm none assumed the method did its own handling. I don't expect any did, because the old catch did nothing.

A test should pin down the observable contract, so the cleanup can be shown to be neutral. For the names "AB" and "C", the buffer should be 17 bytes with the header, the 0x55 separators and the 0x53 trailer in place. The CRC is whatever `CyclicalRedundancyCheckOne` produces. A count such as "300" should still make `Convert.ToByte` throw an overflow exception out of the method. Short input, input with the wrong number of parts and input with a single name should each return an empty array.